Emoji replacement in rich text boxes and text blocks runs on a background worker. When that worker reads the element's document or inline collection, WPF objects owned by the UI thread get touched from the wrong thread. This probably causes cross-thread access failures. The work should run reliably.

Right now bw_DoWork runs on a BackgroundWorker thread. After deciding whether it has a textBox or a txt, it reads textBox.Document or txt.Inlines directly and hands them to ProcessInlines. Its own comment says that document changes are marshalled inside ProcessInlines, but the reads before that happen off the UI thread. WPF DependencyObjects belong to their dispatcher, so touching Document or Inlines from the worker probably throws. If it throws, the existing catch swallows it, and the emoji never appear.

The smallest fix is to wrap the whole branch that reads the document and calls ProcessInlines in element.Dispatcher.Invoke. I use the element's own dispatcher rather than a global application dispatcher. The early null return stays outside the Invoke. The comment needs updating to match.

ProcessInlines then runs on the UI thread. Its internal marshalling probably becomes a queue onto the same thread, and that still needs a look to rule out re-entrancy or deadlock. Invoke is synchronous, so the worker blocks until the UI work finishes.

A test should attach a RichTextBox and a TextBlock containing emoji text, run the worker, and confirm the inlines are replaced without an exception being logged.